The shared library has been renamed from SharedProjectElbock to SharedProjectQuamemex. The settings view in Pt41Lib still imports the old namespaces and derives from the old SettingsViewBase path, so it no longer compiles. It needs to build against the renamed shared library again.

Right now SettingsView imports Helpers, LocalizationManager, SharedConstants and ValueConverters from SharedProjectElbock. It also inherits from SharedProjectElbock.Views.SettingsViewBase through a fully qualified name. Once the shared project is renamed, none of those names resolve. I expect the same rename across the rest of Pt41Lib and the Android project. I could add alias usings to paper over the old names, but that would keep a name that is gone. Renaming each reference straight to SharedProjectQuamemex keeps things consistent with the other files, some of which already point there.

The base class is the subtle part. It is written out in full in the class declaration, so a find-and-replace limited to using lines would miss it. It also has to match whatever the XAML x:Class and root element expect, and that XAML side probably needs the same rename too, so it still needs a look. The check is simple: the project builds and the settings page still opens with its converters and localized strings working.